The two search-and-highlight routines in our RichTextBox subclass have idioms that are hard to read. The search option starts as a default of the enum type rather than an explicit "no options" value. The window-update lock is released by casting a literal zero to a pointer. Make both routines state their intent plainly without changing behavior.

Both highlighting methods follow the same pattern. Each calls LockWindowUpdate(Handle), suspends layout, declares a RichTextBoxFinds SearchOption, does its search work, restores the scroll position with EM_SETSCROLLPOS, resumes layout and finally unlocks the window. SearchOption starts as default(RichTextBoxFinds), and the unlock passes (System.IntPtr)(0). Both work, but neither says what is meant. A reader has to know that the enum's zero value is None, and that a zero handle tells LockWindowUpdate to release the lock.

I'll switch to RichTextBoxFinds.None and IntPtr.Zero in both methods so they stay identical in shape. None is the enum's zero member, so the value is the same, and IntPtr.Zero is the same value as the cast. I'm not touching the search loops or the scroll handling. I considered pulling the lock and unlock into a shared helper, but that is a larger refactor than this cleanup needs. Because nothing changes at runtime, the existing highlight behavior is the test. Matches should still be found and highlighted the same way, the scroll position should be restored, and the control should repaint after unlocking.